PopupManager.Show ignores popups that already sit in the scene under the manager. It always builds a bare new one instead, so the error popup prefab instance, with its title, icon and message wired up, is never used. Show should use that placed instance when one exists.

Today Show first looks in _popups for an earlier instance of T, unless allowMultiple is set. If it finds none, it creates a new GameObject named after the type and adds T to it. A popup placed in the hierarchy under the PopupManager, such as the NotificationPopupError with its Title, Icon and Message children assigned, is never picked up. The fresh component has no references set, so the config's text and sprite have nowhere to go. My fix is to search the manager's children before creating one. I use GetComponentsInChildren<T>(true) so that inactive objects are found, because placed popups start inactive. I also require the exact type, so a subclass of T is not taken.

When allowMultiple is set, the lookup is skipped and a new popup is always made, as before. A placed instance goes through Attach and into _popups like a created one, so later calls reuse it. A test should show that popup and check that the title, message and icon land on the placed children, and that cancel deactivates it.